On the template column details page, loading an existing column into edit mode corrupts the dropdowns. The first item's caption gets overwritten with the saved base table column or reference column name. The wrong option shows and the list is mangled. Editing should preselect the stored values and leave every option's text alone.

After binding ddlBaseTableColumn, the code assigns BaseTableColumn to SelectedItem.Text and only then sets SelectedValue. Right after DataBind, SelectedItem is the first item, so its caption gets renamed. SelectedValue then moves the selection elsewhere, leaving a bogus first entry. If DataBind yields no items, SelectedItem is probably null and the text assignment would throw. ddlReferenceTableColumn is worse: with a RefTable present it only sets SelectedItem.Text to RefColumn. That relabels the inserted "Select ..." placeholder with the column name instead of selecting the stored column's own entry, so the stored column is never really selected.

I'll drop the text assignment for the base column, since SelectedValue already selects it. For the reference column I'll use SelectedValue = RefColumn. Options are bound from one column as both value and text, so matching by value works. If the saved value is missing from the list, SelectedValue may throw. A test should load a record and check that both lists select the stored entries while the first item and placeholder keep their original text.